The generated table classes, TableZwroty among them, no longer live under the old Model namespace; they now live in LannoDex. This browse code in EMat.iBrows_180_250 still points at the old location, so it will not build against the relocated model. The references need updating so that the project compiles again.

In EMat.iBrows_180_250 this class declares its public tableZwroty field as Model.TableZwroty. It also constructs a fresh Model.TableZwroty inside the dbInit branch, when it resets TableDataRow and rebinds DataSourcetableZwroty from parentTask. That short Model qualifier resolves if an enclosing namespace has a Model child. The table types are being moved into LannoDex across the codebase, and other files are switching their imports to LannoDex. So both references here have to name LannoDex.TableZwroty instead. I'm keeping the fully qualified form rather than adding a using directive, because it matches how this file already qualifies the type and keeps the change minimal.

The field type and the reinitialisation must agree, or assignment fails. Whatever assigns tableZwroty from outside, such as parentTask or a TableHandler, also needs a look to confirm it uses the LannoDex type. Any remaining Model references elsewhere in this file probably need the same update. The real test is that the project compiles, and that opening the browse with dbInit set still yields an empty TableZwroty bound to the parent's data source.